When files are stored against a related transaction id, they all go into one per-transaction folder under their sanitized name only. A second upload with the same name for that transaction then collides with the first. Each stored file should get a unique path, even when names repeat within a transaction.

Today GetFilePath sanitizes the name with ToSafeFileName. When info carries a related id, it builds a folder path from that id, creates the directory if it is missing, and returns the folder combined with the bare safe name. Without a related id it returns info.RootFolder combined with the name plus "_" plus the guid. The guid is what keeps names unique, and the per-transaction branch drops it. Two attachments called the same thing for one transaction therefore land on the same path. Whether that overwrites or fails probably depends on the caller.

My fix is to append "_" plus the guid in the per-transaction branch as well, matching the other branch, and to update the comment so it stops saying the guid is left off. Adding a counter or checking whether the file already exists would mean extra filesystem calls and races. The guid is already passed in and is already what keeps names unique in the other branch. Stored names in transaction folders will now end in the guid. Any code that reads these files back by safe name alone, or shows the stored name to users, still needs a look. Files saved before this change keep their old names.

A test should store two files with the same name and the same related id but different guids. It should check that the paths differ, that both sit in the transaction folder, and that each ends with its own guid.